The test harness looks for the built programs under a fixed bin\ThrottleLauncher folder under the repository root, so tests cannot load executables that are copied next to the test assembly. There is also no way for a test to run a program whose Main asks the user a question: it blocks on a modal dialog. Tests of ThrottleTodayRestart should run unattended and check both the Yes and No answers.

Today Harness.Bin is built by joining Root, "bin" and "ThrottleLauncher", so it depends on an output layout that FindRoot has to locate. The new ThrottleTodayRestart tests load ThrottleTodayRestart.exe with Assembly.LoadFrom and invoke its entry point. It is simpler and sturdier to point Bin at AppDomain.CurrentDomain.BaseDirectory, where the referenced executables probably land anyway. Whether other tests relied on the old folder still needs a look.

The harder part is that the program's Main shows a modal question and waits. I cannot answer it before calling Main, because the dialog does not exist yet. So I arm a Windows Forms Timer on the test thread first. It ticks inside the modal message loop, walks Application.OpenForms, and looks for a Button whose text, with any "&" mnemonic stripped, matches the answer. It searches child controls recursively because buttons may be nested in panels. Once it finds the button, it disposes itself and calls PerformClick. The tests should pin down that Yes leaves "enabled" at 1 and that No leaves the value it set, 7, untouched.